The main form does not build or run. The private fields shFlg and strUType are declared in several of frmMain's partial files at once. Nothing opens the database, fills the user list or sets the mode and view combos when the window loads. The List, Line and Pie buttons have nothing behind them, and the serial port has no data-received handler. I want the window to start with the users loaded and defaults chosen. Each view button should show its view for the selected user, with that user's sex picking the uric acid and hemoglobin ranges.

frmMain is split across several partial files. Two of them each declare shFlg and strUType, and the file holding funPieShow declares them again. That is a duplicate-member error, so nothing compiles. The field docs say what each value means: shFlg must be exactly "" for "Data not found." to appear, and strUType is "Male", "FeMale" or "Female". Those docs are in just one of the copies. I'll keep one declaration of each, with its doc, beside strType in the main partial, and drop the others. I'll initialise both to "" so the "Data not found." path works from the start instead of depending on a null.

The designer now creates cmbUser, cmbMType, cmbVType, btnList, btnLine, btnPie, pnlList, pnlLChart, chMeter, chPie and pnlSync. No code feeds them yet. On load I need to open connAccess on DalnoLio.db under Program.strFName, which is the startup folder. Then I fill cmbUser from UserMaster ordered by UserName and select index 0 of each combo. If UserMaster is empty, cmbUser has no items, so I guard that selection. The mode and view combos take their items from the designer, which I should confirm, because SelectedIndex = 0 throws on an empty list.

Each view button could repeat the sex lookup and the panel toggling. I'll give them one routine instead that sets up the view chosen by strType. It runs the sex query with a positional "?" parameter, since OleDb binds by order, and resets strUType to "" when no row comes back. Without that reset a deleted or unknown user would inherit the previous user's ranges. The list is the fallback, so any strType other than "Line" or "Pie", including the initial "", shows pnlList. Otherwise pnlLChart shows the chart for that view. pnlSync is hidden in every case. The three click handlers only set strType and call this routine.

The sync code removes its own readNow and boolRDataFlag declarations. The new DataReceived handler calls readNow.Set(), so I still need to check that readNow is declared exactly once somewhere in the class. I also need to check that the designer wires Load, the three Click events and the port's DataReceived to these methods. The handler doesn't touch any controls, so running it on the serial thread is fine.

A test should load a database with two users of different sexes. It should check that cmbUser lists them sorted with the first selected. Selecting each user and pressing List should set strUType to that user's Sex value. Pressing Line should show pnlLChart with only chMeter visible, and Pie should show only chPie. An unknown user name should leave strUType at "".